Buying a Pokémon from the shop while the team is full takes the coins even though the creature never joins the team. Buying into storage is free and ignores the player's coin balance. Each purchase should cost exactly its listed price once, and only when the player can afford it.

Today BuyPokemon checks only that coin covers the cost of the clicked shop entry, which it finds through the parent of EventSystem's selected object. It then calls AddPokemon and subtracts the cost. AddPokemon quietly does nothing when the team is full, so the coins disappear for nothing. BuyPokemonStorage checks only goStorage. It never looks at coin and never charges, so the storage path hands out Pokémon for free. Both handlers probably fire from the same shop click, so I want each one to cover a separate case.

My plan is for BuyPokemon to also require playerPokemon.Count < maxPlayerPokemon, leaving a full team to BuyPokemonStorage. BuyPokemonStorage will read the cost from the selected entry in the same way, require goStorage and enough coin, and subtract the cost before InstantiateStorage. I would rather gate the purchase than refund the coins after AddPokemon fails, because a refund hides the mismatch.

Tests should pin down four things. Buying with a full team charges once and places the Pokémon in storage. Buying with room charges once and adds the Pokémon to the team. Storage with too few coins does nothing. When goStorage is false, a full-team purchase charges nothing.

Separately, the badge cheat loop should start from the number of badges already obtained. That way it never calls WinChampionfight more times than there are badges left.